The inspection business objects reach their child components in an awkward way. To read or write a child's key (asset key, employee ID, budget number, plan key, inspection type key, code values for source, priority, problem, project, responsibility, and the keys on the attachment, observation and sample-unit collections), each property first casts to the child's public interface and then casts again to a separate base interface or to the general code interface. Every accessor is therefore tied to those secondary interfaces. The accessors should use only the child's own public interface, and the key sync and change notifications must keep working as they do now.

Each child accessor in this class works the same way. It calls GetChild with the child's type name and a role name. If the first result code is 30, it writes the stored key from _fSUServiceInspectionBaseData into the child. Otherwise, if the component is not null, it copies the child's key back into the data and raises InternalOnPropertyChanged with the column name. The collection getters do only the first half: on code 30 they set Inspection or InspectionKey from INSPKEY on the new collection. In every case the actual property access goes through a double cast, such as ((IAssetBase)(IAsset)component) or ((IComponentCode)(IAssetPriority)component), so the member is bound on the secondary interface, not the one the class really depends on.

That double cast is the coupling I want to remove. The accessor already knows the child as IAsset, IEmployee, IPlan, IAssetSource and so on, and it returns that type. Reaching past it to IAssetBase or IComponentCode only makes sense if those members are not visible on the public interface. The plan is to collapse the cast to the single public interface for every child here. The sibling inspection-type, observation, comp, index and index-history classes need the same edit, so that no accessor in this area names a *Base interface or IComponentCode for key access. That frees those interfaces to be reshaped or retired without breaking these classes.

I could instead keep the base casts and just tidy them. I could also add key properties directly on the concrete child classes and cast to those. Keeping the casts leaves the coupling in place, and casting to concrete types would be worse, because GetChild hands back an IComponent that may be any implementation. Binding on the public interface the accessor already returns is the narrowest dependency.

This only works if each public interface exposes the member, either by inheriting the base interface or by declaring it itself. That includes AssetKey on IAsset, EmployeeID on IEmployee, Code on IAssetSource, IAssetPriority, IAssetProblem, IAssetProject and IAssetResponsibility, and Inspection and InspectionKey on the three collection interfaces. I still need to check each one. The subtle risk is a derived interface that redeclares one of these members with new. Then the unqualified access would bind to a different member than before, and it could be implemented differently. I'll look for any such shadowing before relying on the simpler cast. If two inherited interfaces declared the same name, the compiler would flag it as ambiguous, which is easy to spot.

The runtime behavior in this file should not change. The code-30 branch still pushes the stored key into the child, and the non-null branch still pulls it back and raises the same property-changed name. The null check stays where it is. In the code-30 branch there is still no null guard, exactly as before. Casting from IComponent to the public interface still throws for an incompatible object, as the inner cast already did, so failures look the same.

For tests, I want a case per accessor shape. For a code-30 child, the child's key property must end up equal to the stored column value. For an existing child with a different key, the data column takes the child's value and a property-changed notification fires for that column. For a collection getter on code 30, Inspection or InspectionKey must equal INSPKEY. These pin the sync behavior, so if the public interface ever exposes a different member under the same name, the tests would catch it.